Two messages in the splash ad example are wrong. Showing before anything is loaded says "wait for loading" when it should say "load first". A load error toast drops the error code and runs the message straight into "OnError". The toasts should describe what actually happened.

In ShowSplashAd the refusal branch runs when ad is null or isLoaded is false. Inside it, the toast is switched to "等待广告加载完成" whenever !isLoaded. Before any load, isLoaded is also false, so "请先加载广告" can never appear. The check should depend on whether an ad object exists. If there is none, the user should be told to load first. If there is one whose load hasn't ended, including one whose load errored, the user should be told to wait. So I branch on ad != null instead of on the load flag.

In the error callback, code is already read from GetErrorCode but never used. I build the toast as "OnError code=" + code + ", msg=" + msg. The same string still goes to the toast and to the log. A test should check three things: a show with no prior load gives "请先加载广告". A load that fails with 5004/"no ad" gives "OnError code=5004, msg=no ad". A show after that failed load gives the wait message and never reaches addContentView.